Two placement cases come out wrong today. When only the ends are asked for and left_right selects one side, the other side's end is used. When the central line runs from high to low X, the extent comes out reversed. Both should give the same positions as the normal cases.

In SlabConnectionBuilder, CdblEndList gets the start for leftRight 0 or 2 and the end for leftRight 0 or 1. That is the opposite of the regular position list, where left_right=1 keeps the start ("100 3000") and left_right=2 keeps the end. So with ccpd_create_pos1=3 and left_right=1, the result is the end and not "100". I swap the two conditions so the ends follow the same rule as the other positions. Also, dobleDistance and dobleDistance2 come from projecting the central line's start and end points. When the line is drawn backwards, the low and high values are reversed. I swap them when the first is larger, which keeps the extent running from low to high X. The midpoint, dobbledistanceStart, comes out the same either way.

The tests should pin both cases. With location_system=1, left_right=1 and ccpd_create_pos1=3, the result should be only "100". With top_offset_system=2 and location_system=2, where the line runs the other way, the result should be "-900 1500 3900". The existing left_right cases should still pass.